The SQLite data access class has three problems. Several helpers mark their SQL text as a stored procedure, which SQLite does not support, so those calls can fail or behave unpredictably. The reader-returning helpers leave their connection open after the caller disposes the reader, which leaks connections. A connection string passed to the constructor is stored only as a connection name and then ignored, so the object quietly falls back to the shared default connection. All helpers should run their text as plain SQL. Disposing a returned reader should release its connection. A connection string given at construction should actually be used.

Today the class chooses its database inside GetConnection. If fileName is non-empty, it builds a "Data Source = ...; Version = 3; Journal Mode = Off" string. Otherwise it uses clsDataConnection.connectionstring. The constructor has two modes. For DataSource.FileName it sets fileName. For DataSource.ConnectionString it assigns the source to defaultConnectionName and nothing else. The comment in GetConnection already says the connectionName argument plays no part, so a caller who supplies a connection string never has it used. The object silently talks to whatever clsDataConnection holds. That is a real correctness bug, not a style issue.

Next, the command types. The scalar helper, the non-query helper and both ExecuteDatareaderBySp overloads set CommandType.StoredProcedure. SQLite has no stored procedures, and the existing comment admits that the text is what gets executed anyway. Relying on the provider to tolerate that flag is fragile. The overload that takes parameters and leaves CommandType at its default already behaves correctly. So the honest fix is to set CommandType.Text everywhere. That keeps the public method names, so callers don't change, and brings the outliers in line with the one path that already works.

Then the readers. Both ExecuteDatareaderBySp overloads open the connection, call ExecuteReader(), and return. The doc comment says the connection stays open and nothing closes it. Disposing the reader therefore releases the reader but not its connection. Each call leaks one, which matters for a file-based database where an open handle can keep the file locked. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. The caller still must dispose the reader, and the doc comment should now say that disposing it closes the connection. I considered returning a materialised DataTable instead. That would change the return type for every caller, so CloseConnection is the smaller and correct fix.

For the connection string, I'll add a private connectionString field, set in the ConnectionString branch of the constructor. GetConnection gets a middle branch: a non-empty fileName still wins, then a non-empty connectionString, then the shared clsDataConnection string. I'll keep assigning defaultConnectionName as before. ConnectionName may read it elsewhere, and I don't want to change that behaviour here; it probably needs a look later.

Edge cases. An empty or null connection string passed in ConnectionString mode still falls through to the shared default, which matches current behaviour for empty input. The two modes are mutually exclusive in the constructor, so precedence between fileName and connectionString only matters if something else later sets fileName. The existing order, file first, covers that. The scalar and non-query helpers already close their connections explicitly, but only on the success path; I'm not changing that now.

Tests should pin down three things. First, an instance built with DataSource.ConnectionString actually opens that database and not the default: point it at a temp file and query a table that exists only there. Second, after reading from and disposing the reader from either ExecuteDatareaderBySp overload, the underlying connection is closed, for example by deleting or reopening the file exclusively. Third, the scalar and non-query helpers run ordinary SQL text and return the expected value and affected-row count.